The karigar issue/receipt slip prints the wrong closing balance. The detail lines come unsigned, so receipts are added to the header's Kasar totals instead of taken off, and the closing cash, metal and pieces are all overstated. For a karigar who was issued 10 and gave back 4, the slip shows 14 instead of 6. Each slip should print the karigar's balance after that transaction as its closing amount, fine and quantity. This matters because karigars and staff use these slips to settle accounts.

The report starts Amount, Fine and GrossQty from the header row's KasarAmount, KasarNet and KasarQty. It then loops over dsPrint.Details and adds every row's Amount, NetWt and Qty. Those columns hold plain magnitudes, and the direction of each line lives only in TypeID. The same loop already reads TypeID to choose between ReceiptTitle and Title. So an issue and a receipt both push the totals the same way, and the closing balance printed from them is wrong whenever a slip has receipt lines.

The least invasive fix is to work out a sign from TypeID inside the existing loop and multiply all three accumulations by it. TypeID 1, the case that sets ReceiptTitle, adds; any other value subtracts. This follows the existing flag rule, where 1 is one case and anything else is the other.

Negating the values in the query or dataset instead would risk the detail amounts that the slip itself prints, and those should stay unsigned. Qty is still untouched in the loop and is only used at the balance step below, so that part stays as is. I should rewrite the comment above the totals so it describes the signed sum, with an example of issue 10 and receipt 4 giving 6.

Tests should pin the printed closing values on real slips, read from the formula table's ClosingOpeningAmt, ClosingOpeningGross and ClosingOpeningQty. One case is an issue slip whose closing matches the karigar's new gross and qty balance. Another is a receipt slip whose closing is the balance after that receipt. The expected text should carry the Cr/Db term.